A few methods store a computed value in a local variable and then return that variable on the next line without using it in between. This adds noise without adding meaning. The methods should return their values directly, and behaviour must stay exactly the same.

In this file, the random colour helper builds a Color from a randomly picked KnownColor, assigns it to a local named color, and returns that local. The layer's string formatter does the same: it builds "{Name} ({FeatureType}, {source})" into layerString and returns it. Neither local is read anywhere else or adds clarity the expression lacks, and the nearby comments already explain intent ("Any KnownColor can come out", "Layer 2 (Point, GPS)"). I'll return each expression directly. Alongside this, the loader that reads db.Table<DbAttributeFields>() and db.Table<DbProjectAttributes>() into one-use locals gets the same treatment by iterating the calls inline.

This is purely a tidy-up. Evaluation order and side effects stay the same: random.Next is called once, and string.Format gets the same arguments. Edge cases like the fallback to "GPS" for source are left alone. No new tests are strictly needed. If there is one, it should only pin down that the formatter still produces the "Name (Type, source)" form and that the colour helper returns a KnownColor value.